Saving a response queue from the Skype response queue form posts to the SkypeResponseGroup controller, not to the controller that displays and lists queues. The save should live alongside the rest of the queue workflow, so that adding a queue and the duplicate-name validation are handled by SkypeResponseQueues. The tests should exercise that route.

Today the SkypeResponseQueues controller serves the GET for AddResponseQueue, but the POST that saves a queue lives in the SkypeResponseGroup controller. That POST reaches back into SkypeResponseQueuesController.Type and SkypeResponseQueuesController.Prepare to do its work. So one form's save path is split across two controllers. I want to move the POST action onto SkypeResponseQueues and mark the existing GET with HttpGet, so the two overloads are told apart by verb. The duplicate-name check (same OrganizationId and ResponseQueueName, different ResponseQueueId) and the re-rendered partial for invalid input stay the same. So do clearing ExchangeRecipients and the script that closes the dialog. I then drop the copy from SkypeResponseGroup.

The form's Ajax.BeginForm route values still name "SkypeResponseGroup", per the summary I'm writing. I need to check that view and make sure the form actually lands on the new action. In the tests, both posts switch to SkypeResponseQueues/AddResponseQueue. The saved "Sales queue" must show up in the list, and posting a duplicate "Helpdesk queue" must still produce field-validation-error.